When reading parameters in the Ethernet configuration window fails, the user gets no message and the mouse cursor stays stuck on the wait cursor. Any failure from reading the parameters should show the user an error, and the cursor should return to normal.

Right now the handler sets Mouse.OverrideCursor to Wait through Dispatcher.Invoke, calls vm.ReadParameters() on a pool thread, and then invokes back to set the cursor to Arrow. If ReadParameters throws, that last step never runs. The exception leaves the background delegate unobserved, so the user sees nothing and the wait cursor stays up. I want to catch the exception around the call. In the catch I marshal back to the UI thread, reset the cursor and show a MessageBox with ex.Message, owned by this window and titled with Helpers.AssemblyInformation.ProductName.

I'm not using try/finally, because that only fixes the cursor and the error would still be silent. Showing the message on the dispatcher is required because the code runs off the UI thread. On a failure the trailing Arrow reset runs a second time, which does no harm. The catch also covers a null vm, since that ends up as a NullReferenceException, but the message text would say little about the real cause. A test should force ReadParameters to throw and then check that the cursor goes back to Arrow and that the error text reaches the user.